Several spots in the content models carry casts that add nothing, such as a key forced to object when indexing a JSON token. They make simple parsing lines harder to read. Remove them without changing behaviour, including how the workflow id is read.

In SetRaw, WorkflowId is read with int.TryParse on `(string) rawContent["fields"]?[(object) "workflowId"]`. The cast of the literal key to object does nothing. The JToken indexer takes an object key, so a string converts to it implicitly and the same overload is picked either way. I drop only that inner cast. The outer `(string)` cast stays because it is the explicit JToken-to-string conversion that TryParse needs. The null-conditional after `rawContent["fields"]` also stays, so a missing "fields" still gives null, TryParse fails, and wkId remains 0, as the comment says.

The same cleanup runs through related files, where casts to Object, decimal, Uri, DataType, int and object are being dropped. Each of those probably needs a compile check to confirm the types still line up without the cast. A test should pin the workflowId outcomes: a numeric string under "fields", a missing "fields", a null value and a non-numeric value, with 0 expected for the last three.